The text board that Screen() returns can mix two states: the tile grid and piece lines read the controller and the generator's piece list from live fields each time. If either is replaced partway through, for example by a new puzzle, the report is inconsistent. The whole report should describe one state.

Screen() builds its report from `cc` and `generator.piecesinpuzzle` and reads both fields again each time it uses them. The grid loop reads `cc` for width, height and tiles. The piece loop reads `cc.allTiles`, `cc.dragging` and `generator.piecesinpuzzle[i].name`. If something swaps either reference while the string is being built, such as a puzzle regeneration or a caller on another thread, the top and bottom of the report can come from different puzzles. The name lookup can also index a list that no longer matches `cc.allTiles`. I read both references once at the top into locals and use those throughout. Shadowing `cc` with a local keeps the rest of the method unchanged. I prefer this over locking or refactoring the callers, because the method only reads.

This only freezes the references. If the list or the controller's contents change in place, the report can still disagree. Whether `placed` always has at least as many entries as `cc.allTiles` also still needs checking. A test should confirm that, for a stable scene, the output is exactly what it was before.